The static field that holds the smart-class program's display name is misspelled "progrmaNameisSmart". It sits among correctly spelled neighbours and is awkward to search for and easy to mistype. Rename it to the correct spelling without changing runtime behaviour.

The smart-class settings are a group of static fields: programNameisSmart (currently spelled progrmaNameisSmart), programUpdatorNameSmart, programPathTeacherFIXSmart and programExeNameTeacherSmart. When programNameSelect is 2, the branch copies all of them except programUpdatorNameSmart into programName, programPathTeacherFIX and programExeNameTeacher. The only defect is the transposed letters in the name field. It compiles fine, but it makes the name hard to search for and invites mistakes when someone adds a sibling field. I rename it to programNameisSmart. Its value, "AI 스마트클래스", stays the same, so behaviour should not change.

A rename like this must cover every reference. The field is static and private by default, so all uses are within this class. The assignment in the programNameSelect == 2 branch is the one that needs updating, and I still need to look over the rest of the class for any other reads. Since nothing observable changes, the check that matters is that the project builds and that selecting 2 still sets programName to the same string.